HeresyAnim keeps its own list of the four Heresy skill names and its own lazily filled cache of their SkillDefs. This repeats what Swapper already knows about Heresy skills. The two copies can drift apart, so the animation fix and the swapping logic might not agree on which skills count as Heresy. There should be a single source of truth for recognising a Heresy skill.

Right now HeresyAnim holds a heresyNames array and a four-slot heresyDefs cache. Its private IsHeresy walks the four names and calls SkillCatalog.FindSkillIndexByName for any slot that is still empty, so a name the catalog lacks is looked up again on a later call. It then compares the cached def to the skill being used. Swapper already has its own heresyNames and a HeresyDef(index) helper for the same lookup. That means the same knowledge lives in two places. I plan to add a public static IsHeresy(SkillDef) to Swapper that loops over its heresyNames and compares each HeresyDef(i) to def, returning false when def is null. The postfix in HeresyAnim will then call Swapper.IsHeresy. After that I can delete the private array, the cache, the local IsHeresy and the now-unused RoR2.Skills using.

The behaviour I need to keep is that an unresolved name must not be cached for good. I still need to confirm that HeresyDef retries a failed lookup the way the old code did. The null check on def has to stay, so a null def returns false and never matches an unresolved entry. I am also changing Swapper's Enter and Leave paths to use KeepItemFix, which is separate work. A test should check that each of the four Lunar replacement defs counts as Heresy, that an ordinary skill and a null def do not, and that the Heretic body is still skipped.